The settings menu misbehaves when tapped quickly. If it is reopened while the close animation is still running, the haptic and sound buttons disappear once that animation ends. After closing, the settings button also stays tilted instead of returning to its rest rotation. Both should behave correctly.

On open, SettingsHandler activates hapticButtonImage and soundButtonImage and resets their scale to zero before tweening them up. On close, each button gets a DOScale to zero whose OnComplete calls SetActive(false). Nothing stops that close tween when the menu is opened again. So a quick reopen grows the buttons, and then the old close tween's OnComplete fires and hides them. The fix is to call DOKill on both buttons' transforms in the open path, before the scale reset, so the pending OnComplete never runs. Resetting the scale alone, as the code does now, cannot cancel a callback.

The close path also rotates settingsButtonTransform to Vector3.forward * 20f, which leaves the button tilted at rest. Closing should rotate back to Vector3.zero. The open rotation probably needs a quick look to confirm it targets the tilted angle.

A test should open, close, and reopen within animDuration, then check that both buttons stay active at full scale and that the settings button ends at zero rotation after a close.